The elastic easings start and end with a jump instead of moving smoothly. OutElastic should begin at 0 but is already near 1 just after t = 0. InElastic should finish near 1 but is still near 0 just before t = 1. The wobble inside the curve also has the wrong phase, so Lerp(0.5, OutElastic) returns about 0.9729 when it should be about 1.0156. Anything tweened with these eases visibly snaps at one end. All three elastic variants should be continuous at both ends and keep their usual shape.

In Interpolation, the elastic branches shift the sine by `period`, which should be a quarter of the wavelength `a`. `period` is declared as an int, and each assignment casts to int, so `(int)(a/4)` with `a` = 0.3 truncates 0.075 to 0. The `Asin` branch is truncated the same way. With no phase shift, OutElastic at t = 0 computes sin(0) = 0 and adds `c + b`, so it starts at 1 rather than 0. InElastic is the mirror case and ends near `b`. The comments even describe the curve as having "period 0", which records the bug rather than the intent.

The fix is to declare `period` as a float and drop the int casts everywhere it is assigned. That covers InElastic (both the `a/4` branch and the `Asin` branch), OutElastic, and InOutElastic, whose `a` is 0.45. I'm not patching individual call sites with a hard-coded offset: the shift has to follow `a`, which differs between the variants, so the right fix is to stop losing the value. With a quarter-wavelength shift, the OutElastic sine is sin(−π/2) = −1 at t = 0, which cancels the added 1 and gives 0. InElastic becomes 1 at t = 1 in the same way. I'll update the comments to say period 0.075 and that the curves now start or end where they should.

Tests should pin the new midpoint value, OutElastic(0.5) ≈ 1.0156. They should also check both ends: OutElastic(0.01) should be small, about 0.0874, and InElastic(0.99) about 0.9126. For InOutElastic I'd assert Lerp(0.5) is 0.5. The existing range checks across t should still pass and are worth keeping.